A cube knocked loose by a break-up should stay dazed for three seconds every time it is thrown. The first daze works, but a second one ends almost at once, so the cube goes back to moving too early. Every daze should last the full time.

Update checks for the sploding state on every frame and, for non-mini cubes, starts the Dazed coroutine each time it runs. So one daze queues a new three-second timer on every frame. The first timer to finish sets cubeState back to move, but the timers started on later frames keep running. If the cube is set to sploding again soon after, one of those leftover timers finishes within a few frames and ends the new daze early. I could start the coroutine by name and stop it first, as the code tries to do for iceDelay and bounceDelay. But restarting it every frame would push the timer back forever and the cube would never recover.

I'll add an isDazed flag so Update starts the coroutine only once per sploding state. Dazed clears the flag when it sets move. Mini cubes take the Fade path and are destroyed, so the flag never needs clearing there. The test should check that a dazed cube is back to move after the wait, then daze it again and check it is still sploding a few frames later.